The step-time calculation in the frame timestamp code casts `_totalDeltaTime` to double even though it is already a double. The redundant cast is noise that suggests a type mismatch which isn't there. It should read cleanly, with identical results.

`_totalDeltaTime` is declared as a double, the difference of `Time_End` and `Time_Start`. Then `_stepTime` casts it with `(double)` again before dividing by `(double)(No_of_Frames-1)`. That outer cast does nothing. A reader might think `_totalDeltaTime` is an integer at risk of integer division, which is misleading. The cast on the denominator is still worth keeping: `No_of_Frames - 1` is an integer expression, and the explicit conversion makes the floating-point division obvious. So I drop only the numerator cast.

The behaviour is unchanged. Frames above one still divide the span into `No_of_Frames-1` steps, and a single frame still gives a step of 0.0. The comment example still holds: 0 to 2 s over 5 frames gives 0.5. An existing test of the step or timestamp values should pass untouched. Nothing else needs to change.